The hero code that sends the tool tier settings change to the server names its lock condition through the partial namespace `network.messageHandling`. That lookup is fragile while the hero dialog is reworked and wired into the military setup. The request should resolve to the intended message handling types and build reliably, with unchanged behaviour.

Right now the request that changes a hero's tool tier settings builds a `LockConditionVO` using `GameLockBehaviourType.Lock`, with `ApplyDefenseToolStateToModel` as the callback. It names both types as `network.messageHandling.…` from inside `com.elroria.warlands.gameplay.heroes`. C# resolves that leading `network` by searching outward through the enclosing namespaces, so the first one found wins. Once another `network` namespace exists closer in, probably under `gameplay` or `gameplay.heroes`, the reference binds to the wrong place or fails to compile. With the hero dialog now bound in `MilitaryConfig`, which brings in `com.elroria.warlands.gameplay.heroes`, this is the kind of lookup I don't want depending on layout.

I'll write the full `com.elroria.warlands.network.messageHandling` path for both the constructor type and the enum. I could add a `using` alias, but full names keep the fix local and can't shadow anything else in the file. The event wrapper, the command type and the `SendServerMessageSignal` dispatch stay as they are. Other partially qualified `network.` references in hero code probably need the same check. A test should confirm that the tool tier request still dispatches with a locking condition and still applies the returned state to the model.